When a message is sent to a distribution list, the recipients line on the message detail page says only "Distribution list", not which list it was. Readers need the list's actual name there, and it must show correctly even when it contains characters such as an ampersand.

Today `Names` joins the recipients: a `User` gives its common name or login, and any other principal gives the fixed text "Distribution list". The whole joined string is then HTML-encoded once. The fix is to cast the non-user principal to `DistributionList` and use its `Name`. That cast assumes every principal is either a `User` or a `DistributionList`, which is probably true but is worth a check.

The catch is encoding. Names appear to be stored HTML-encoded; the folder test expects "&lt;Projects&gt; &amp; plans" in the database. A list name may also pick up another layer of encoding on its way through the service. If I used `Name` as is, the outer `HtmlEncode` would show readers literal entities. So I decode it twice to get plain text, which leaves the single outer encode as the only one. A name that is already plain comes through decoding unchanged. The test should create a list named "R&amp;D …" with a member, send a message to it, and check that the reader's `MessageDetailsView_ToLabel` cell holds exactly "R&amp;D …". That means one encoding, so the browser shows "R&D".